The legacy wall-bracing import still translates old file values into key names that the domain model no longer uses. The seismic/wind categories, wall locations, story conditions, alternate bracing, running dimensions and bracing methods now follow the IRC 2006 vocabulary: categories A/B through D2 with wind thresholds, cripple walls, Methods 1–8, and the product shear brace and panel. Old job files need to open into the current keys so the calculator can work with them. Unknown or missing values should still be reported as they are today, and unrecognised alternate bracing should still fall back to a "no alternate bracing" key.

This service has a set of small switch methods. Each one takes a value read from an old job file and returns the matching domain key. The seismic category switch returns a SeismicWindDesignCategoryKey, and others return WallLocationKey, ConditionSlashStoryKey, AlternateBracingKey, WallLineDimensionKey and BracingMethodKey. At the moment the cases and results use names like SDC_B_SDC_C_WS_LESS_100_MPH, One_Story_COND_1, Let_in_Brace_1x4, CLToCL/FullWall and Method2Glb. The related code is moving to the IRC 2006 naming. The view picks Method5 or Method3 based on WallLocationKey.InteriorWall, the condition datasource filters on ConditionSlashStoryKey.CrippleWalls under D2orWind_LT_110mph, and the file loader sets IRC_2006. This translator has to use the same names, or it won't compile and won't line up with the rest of the project.

This is a one-to-one mapping, so the fix is to keep each switch's structure and rename both sides. The five categories map in order: AandBorWind100mph, CorWind110mph, D0, D1 and D2 go to the matching _LT_ keys. Interior and Exterior map to InteriorWall and ExteriorWall. The seven Condition2003 values map to OneStory, TopOfTwoStory, TopOfThreeStory, FirstStoryOfTwoStroy, SecondStoryOfThreeStory, FirstStoryOfThreeStory and CrippleWalls. I keep the spelling FirstStoryOfTwoStroy because that is how the key is declared. Why it is spelled that way is unclear, and renaming it here would break every other reference to it. For alternate bracing, bribeLioShearBrace maps to bribeLioShearBrace and IRCAlternateBraceWallPanels maps to IRC_AlternateBracedWallPanels. I could fold these into a generic name-based lookup such as Enum.Parse on the string. That would fail silently or throw differently where the names don't match exactly, as with IRCAlternateBraceWallPanels and IRC_AlternateBracedWallPanels, or Running and LeftToRight. Explicit switches keep each pairing visible.

The running-dimension mapping needs care. Running becomes LeftToRight and Center becomes CenterOfOpenings. The opening-distance code elsewhere uses a zero offset only when the key is LeftToRight and subtracts half the opening length otherwise. So the pairing decides where openings land, and getting it backwards would quietly shift every opening. The comments near that code still talk about CLtoCL and FullWall, which probably deserves a later look.

For bracing methods, Method1, 2, 3, 7 and 8 replace the old Glb/Pdb variants and Sheathed_Wall_With_Unsupported_Edge. The Method4 and Method6 cases already use those names and stay as they are. The default branches keep their behaviour. The category switch still throws the base Exception. The wall location, condition, dimension and bracing method switches keep their "You didn't specify …" messages. Unmatched alternate bracing falls back to None instead of Not_Applicable, so a file with no alternate brace still loads.

The legacy enums on IRCWallBracingCalculator, SeismicDesignCateogryAndWindSpeed, WallLineDimensions and TypeOfBraceMethod, and the domain key enums, have to carry these new member names. Those definitions live elsewhere and still need checking so the names here resolve. The sibling service that falls back to AlternateBracingOnly and reads ISB/ISP/IRC bracing types belongs to the same rename.

A test should run every legacy value through each mapping method and assert the exact key it gets. It should pay most attention to Center → CenterOfOpenings versus Running → LeftToRight, D2orWind110mph → D2orWind_LT_110mph, and CrippleWalls, because the datasource filter depends on those last two. It should also check that an unmapped alternate brace gives None, and that out-of-range values for the other switches raise Exception with the existing messages.